On high-density screens the side menu asks for a height far taller than the visible page. The height it requests comes from the display in physical pixels, while every other size in the menu uses device-independent units, so on a dense display the panel runs past the bottom of the screen. The menu should request exactly the screen's height in the same units as the rest of the layout, so it fits the visible page on any display density.

Right now `GetDeviceHeight` returns `DeviceDisplay.MainDisplayInfo.Height` cast to an int, and the constructor assigns that to `HeightRequest`. `MainDisplayInfo.Height` is in physical pixels. `Padding` of 10, `MinimumWidthRequest` of 150 and `RowSpacing` of 13 are all device-independent units. That mismatch is the bug: with a density above 1, the request is larger than the page, and the existing comment already admits it. The fix belongs in `GetDeviceHeight` itself. I will divide the height by `MainDisplayInfo.Density` before truncating, so every caller gets device units. I'm keeping `DeviceDisplay` as the source rather than reworking the menu to size itself from its parent, because the helper is the natural single point to correct.

When density is 1 the result is unchanged. Otherwise the int cast now drops the fraction of the device-unit value, not of the pixel count. I'll rewrite the comments at the `HeightRequest` assignment and in `GetDeviceHeight` to describe the unit correctly. While I'm here, the comments around the row labelled `UIStrings.TX446101` are misleading. They describe a dead "locations" row, but that text is the About page's title, and the about icon and button sit on the same row and run `AboutClick`. I'll reword those comments and leave the code alone. The `locationsLabel` name is unclear, but renaming it isn't needed here. A test should check that on a display with density above 1, `HeightRequest` equals the pixel height divided by the density, truncated to an int.